The rights table that RightsLedger.BuildRightsTable produces no longer matches what its consumers expect. The user editing form and the rights grid layout look up cells by the names RIGHT, SOURCE, DESCRIPTION and GRANTED, but the table is shaped with other column names, so lookups fail. The table needs to expose those names so the rights grid binds, lays out and marks granted rights correctly again.

Today BuildRightsTable builds a "RightsView" DataTable with four columns named Id, RightsName, RightsSource and Selected. It fills rows from each right's GetDataRow result: first the rights not coming from the "Kerndatenbank" source, then those from CurrentUser.GetRights() that are not already in the collection. The editing form and grid layout code now index rows and columns by RIGHT, SOURCE, DESCRIPTION and GRANTED, with RIGHT cast to ModeOneRight and GRANTED holding a bool. A name mismatch like this would probably throw when the columns are looked up by name.

I keep the types in place, meaning an object column, then two strings, then a boolean, and rename the columns in that order. The cell values come from a per-right array, so I switch the row source to _cRight.GetValues(). I still need to check that it returns values in the order RIGHT, SOURCE, DESCRIPTION, GRANTED, because Rows.Add fills by position. The empty but fully shaped table for unauthorised users keeps the new names, because its columns are defined before that early exit. A test should build the table and check the four column names and types. It should also check that the RIGHT cells hold ModeOneRight values and that a right is not added twice.